Deleting a page that does not exist still strips related shortcut actions, saves the workspace and reports success. Deleting a folder page saves it as a plain page item. A missing page should change nothing and report failure, and folder pages should be saved as folder items.

Right now the delete method looks up the page by name, case-insensitively, with FindIndex, and removes it only when the index is non-negative. It then carries on anyway. It drops every action whose parameter is that page name across the layout, saves, and returns true. A typo or a stale name therefore quietly wipes shortcuts that point at that name and tells the caller it worked. The existing comment even says so. I'll make a negative index an early exit: log a warning through Tracer, return false, and skip the cleanup and the save. That matches the early return false the method already uses above. After that, RemoveAt runs unconditionally.

The save call also ignores the comment right above it. It always passes ProfileLayout70ItemTypes.Page. I'll choose Folder when pageType is ProfileLayoutWorkspace7PageType.Folder and keep Page otherwise. Callers that checked the return value probably need a look, since false can now mean "not found".

Tests should cover three things. Deleting an unknown name returns false, leaves the actions alone and does not save. Deleting a folder page saves a Folder item. A case-different name still deletes the page.